The layer settings form is full of redundant `(object)` casts on every argument passed to string.Format, StreamWriter.WriteLine and similar calls. There are also throwaway local copies of the `allUCs` array made only so a foreach loop can walk over them. All of this is noise that makes the code harder to read and review. Strip it out so the code reads like ordinary hand-written C#. Behaviour must not change: the same registry subkeys, INI section names, default layer names, labels and exported file contents have to come out exactly as they do today.

Right now the form builds almost every string through string.Format with each argument explicitly cast to object. That covers the combined setting names doorJambs, windowJambs, windowGlass and windowSill, the "Ar"-prefixed default layer names, the parallel array entries, the UC labels in the various _Load handlers, the dialog titles in btnImport_Click and txtbtnExport_Click, and the label built in setLayerUC. The INI export in txtbtnExport_Click does the same for every StreamWriter.WriteLine key/value pair. Both import and export also assign allUCs to a local `layerUC[] array` only to foreach over it.

Nothing here is broken. The casts are simply redundant. Arguments to a params object[] parameter or to the object overloads are converted to object implicitly, and value types are boxed the same way. Removing the casts should therefore pick the same overloads and produce identical strings. The local array copy is also pointless, since foreach over a field reads it once and walks the same array. My goal is purely readability.

I could go further and switch these to interpolated strings or plain concatenation, as one existing line already does with `$"{regSubKey}LinesLayerName"`. I'm not doing that. The doc comment warns that these combined names are registry subkeys and INI section names, so renaming or reformatting them orphans saved values. Keeping string.Format with the exact same format strings makes it obvious on review that the output is unchanged. A pure cast removal is mechanical and easy to verify. I'm also leaving the repeated inline `string.Format("{0}{1}", sWindow, sGlass)` calls in the OK handler and in the array alone, even though they duplicate the windowGlass and windowSill fields. Collapsing them is a separate cleanup.

Overload resolution is the one spot that needs care, and it is in the WriteLine calls. With the cast gone, `WriteLine("colorIndex={0}", layerUC.clr.ColorIndex)` and the ColorValue.R/G/B calls pass value types. TextWriter.WriteLine(string, object) is still the best match, so the value is boxed and formatted the same as before. ColorMethod is an enum and formats by name either way. Every remaining call passes one or two arguments after the format string, so the (string, object) and (string, object, object) overloads apply. I should also check that the string arguments don't bind differently, for example to a (string, string) overload. The BCL has none for String.Format or WriteLine, so they don't.

Static field initialization order is unaffected. The initializers still run top to bottom, and defaultWindowGlassLayer still reads windowGlass after it is assigned. The only change in the foreach loops is where the array reference comes from, so iteration order over allUCs stays the same.

For verification, a test should pin the exact strings: doorJambs equals sDoor followed by sJambs with no separator, defaultWallLayer equals "Ar" plus sWall, and the label set by setLayerUC is lbl plus " Lines". The most useful check is an export round-trip. Exporting to an INI file should give byte-identical section headers and key lines compared with the current build, including the numeric color fields. Importing that file back should restore the same layer name, color and linetype on every UC.